The video resolution property on the video attribute record reads and writes the wrong byte. Checking the video standard moves the stream back to the record's first byte. So the resolution comes from, and goes into, that byte, and the real resolution byte is never touched. Getting and setting resolution must use the resolution byte for both NTSC and PAL.

Today the Resolution getter and setter first seek to m_Offset + 1 and only then evaluate Standard to choose the NTSC or PAL path. Standard seeks to the first byte of the record itself. The ReadBits(3, 3) or WriteBits(3, 3, …) that follows then works on the first byte, not the resolution byte. The fix is to read Standard into a local before the seek, so the stream position is still correct when the bits are read or written. I could re-seek after the check instead, but reading the standard once up front is simpler and states the dependency plainly.

The enum member is now spelled NTSC, not ntsc, so the comparison has to use the new name. Other uses of the old name probably need a look too. A test should write a resolution on an NTSC record and on a PAL record and check that the first byte is unchanged. It should also check that the value reads back correctly, including the PAL values that are shifted by 4.